Two test classes each work out which player boxes are showing on a game-field line, and they do it in different ways. JobTests digs through components by hand, and RuleTests has its own private counter. I want one shared way to ask the test game for the visible player boxes on a line, so the tests stay short and agree with each other.

Right now RuleTests has a static helper that walks the cells of a line and counts how many have their first child active. JobTests does something else: it collects every Transform under line 0 and keeps the ones that carry a BoxCtrl at sibling index 0. That version does not check activeSelf at all, so the two tests can disagree about what "shown" means. The fixture already wraps the scene, so the natural home is a method on Game that takes a line index. It takes each cell's child 0 under gameField's child at that index and keeps the active ones.

I return the Transforms rather than a count. JobTests needs the actual box to check localPosition and sprite alpha, while RuleTests can just assert the array is empty. This needs System.Linq. The array should hold exactly the active first children, in cell order.